The worked examples in the page-fit and visible-width comments of the review window assume a gap of 20 between pages, but the window does not use that gap. The examples should match the real spacing so readers can check the arithmetic against the code.

With fill width on, the default zoom picks at least the whole-page value. With fill width on, it uses Ausschnitt.Width / vm.SeitenBreite. In two-page mode the fit must not exceed the whole-page fit. The visible-width calculation multiplies (seiten × SeitenBreite + (seiten − 1) × SeitenAbstand) by hoehe / SeitenHoehe. Both comments work through an example with a gap of 20. As I read it, SeitenAbstand is 12, though I should confirm the constant before editing. With a gap of 20 the numbers look plausible but are not the ones the code produces.

I keep the same example dimensions and only swap in the real gap, so the comments stay familiar. The first example becomes 1000 / 1012 ≈ 0.99. The second becomes (1200 + 12) × 400 / 800 = 606. I say "the gap" rather than "a gap" so it reads as the constant, not an arbitrary value. The code itself needs no change. I am also correcting other stale comments that name the wrong data context, binding target or column layout.